When a cross-section report is built, point descriptions containing "&" must show a space in its place in the report. Today the report gets there by rewriting the descriptions on the stake's own profile points and then writing the old text back afterwards. That means the model's data is changed in place, even if only for a moment, just to format a report. The report output should stay the same, but building it should leave the profile points untouched at every moment, including when table creation fails or runs out of memory.

Right now, for each stake the loop fetches currentProfile and saves every point's Description into a list. It then calls ReplaceIllegalCharacters by ref, which writes the "&"-to-space text straight onto the points. After CreateFromSectionPoints runs, a finally block walks the list by index and writes back any description that changed. So the live profile data is altered while the table is built. Anything else that reads those points during that window sees the changed text. The restore also depends on Points giving back the same objects in the same order each time, which I have not checked.

The cleaner approach is to do the cleanup at the point where the text enters the report. CreateFromSectionPoints already fills each row by index (row["Side"] from points[i]). So I can set row["Description"] there to a cleaned copy of points[i].Description. ReplaceIllegalCharacters then becomes a pure function from string to string that returns description.Replace("&", " "). With that, the saved list, the finally block and the ref parameter can all go. The outer loop keeps only the call that adds the table, along with its comment that a null can follow a stake header. I prefer this to cloning the profile: a clone would be heavier and would still need the index-based matching. The existing IndexOf check adds nothing, because Replace with no match returns the same text.

I still need to confirm that ToDataTable produces a "Description" column, so the assignment lands in the right place. Neither the old nor the new code guards against a null Description, so that is worth checking too. A test should build a report from a profile whose descriptions contain "&" and check two things. The rows should show spaces in place of "&". Afterwards the profile points should still hold their "&" text, with row order matching point order.